The client module sits in the AKUZ.Client namespace, but the intoxication/diagnostics process still refers to its entities by the old "PELVETEC." prefix. It uses that prefix in list entities, filter criteria, object type comparisons, the notify and process keys, and the switch that picks a form for each entity. These names no longer match the entities the module is registered under. As a result, lists, filters and form opening for routes to diagnostics, intoxication research, samples, results, cancellations and research methods stop working. Every entity reference in this process should use the "AKUZ." prefix consistently with the rest of the client.

This process class builds two statistics menu commands, "Список направлений" and "Список исследований". It claims COMMAND_OPEN_FORM process keys and notify keys for several entities. In Prepare it switches on bo.Description.Name to create the right form. Every one of those places names entities as string literals with the "PELVETEC." prefix. Examples are ROUTE_TO_DIAGNOSTICS, DIAGNOSTICS_RESULTS, MEDICAL_RECORD_RELATIONSHIP, CANCEL_DIAGNOSTICS, INTOXICATION_EVENT, ROUTE_TO_INTOXICATION_RESEARCH, INTOXICATION_ADD_INFO, INTOXICATION_SAMPLES, INTOXICATION_RESEARCH_RESULT, RESEARCH_METHODS and RESEARCH_METHODS_LINK.

These strings are resolved at runtime against the registered entity descriptions, so the compiler cannot catch a stale prefix. If the entities are now named under AKUZ, the failures would be quiet. The framework would never route the process keys to this class, the switch cases would never match, and the Like comparisons on SSObjectTypeID would match no rows. The whole set has to move together. If the process keys were renamed but the switch labels were not, the form would still come back null for that entity. The reverse order of renaming gives the same result.

I am doing a plain literal rename from "PELVETEC." to "AKUZ.", not restructuring. Another option would be to derive names from the generated classes, for example through a description lookup like the GetObjectDescription calls used elsewhere in the client. But the existing code everywhere uses bare strings, and other files are being renamed the same way in this pass. Mixing styles in one module would make the next sweep harder. The Russian captions, the StyleType value "COLOR_TYPE", the Context/"DisableSave"/"CommonSelectorUsage" parameters and the form classes themselves do not depend on the prefix, so I leave them as they are.

There are two edge cases. Both the notify keys and the process keys lists hold several entities. The process keys list also holds RESEARCH_METHODS and RESEARCH_METHODS_LINK, which are handled in a separate switch earlier in Prepare. Both lists and both switches need the new prefix. Second, the Prepare switch for ROUTE_TO_INTOXICATION_RESEARCH and INTOXICATION_ADD_INFO appears in two branches, and each branch needs its labels renamed. Since the criteria use CriterionOperator.Like against the type ID, a renamed constant without a wildcard still behaves like equality. The matching semantics don't change.

Other client files are getting the same treatment, such as queries on ENTRY_AMBULANCE and ROUTE_TO_OPERATION and the list form for ROUTE_DICTIONARY. That means the server-side entity metadata and any other process classes, reports or configuration still mentioning "PELVETEC." probably need the same rename. I still need to search the whole solution for the old prefix so that no mixed state remains. Stored data also needs a look: records whose type IDs were persisted with the old prefix would stop matching the new filters.

A test should open each claimed entity through COMMAND_OPEN_FORM and check that Prepare returns the expected form type. For example, AKUZ.INTOXICATION_SAMPLES should yield IntoxicationSamplesForm and AKUZ.RESEARCH_METHODS_LINK should yield ResearchMethodsLinkForm. It should also check that GetProcessKeys and GetNotifyKeys contain no "PELVETEC." entries. For the route list, a fixture should cover an open intoxication event and a route carrying a CANCEL_DIAGNOSTICS relationship, and confirm the route is excluded while an uncancelled route is listed.